The EDI message builders (DESADV, PRICAT and the shared header and line readers) still build their lookup queries by pasting the document id or partner id straight into the SQL text. The rest of the application is moving to passing values separately from the query text, and these spots are left behind. They should be brought in line so every database read in this code follows the same convention. The messages produced must stay exactly the same: the same header, items, cargo rows and partner data, in the same order.

Right now the header lookup in Fejlec, the item lookup in Tetelek, the cargo read into dtRakomany for the DESADV message, and the partner row read into drPartner for PRICAT all go through pt.SQL.Sql2DataTable. Each one builds its WHERE clause by joining an integer onto the string, such as "WHERE f.[id]=" & nPt_m_bizonylat_fej_id, and then passes False and Nothing as the remaining arguments. The values are integers, so today's output is correct. But this is the old pattern, and the other forms are being moved away from it, so these four reads are worth converting while I am here.

The project already has a parameterized variant, Sql2DataTableP. It takes the SQL with ? placeholders, then an array of values, then the same boolean. I will use that and not invent anything local. The call shape changes from (sql, False, Nothing) to (sql, {value}, False). The trailing Nothing goes away, which I take to mean the P variant's signature has no counterpart for it or defaults it. Its declaration still needs a check to confirm nothing meaningful is lost. The ? placeholder probably gets rewritten by the SQL layer together with the bracketed column names, just like the other converted call sites rely on.

Each query here has exactly one variable, so each array has one element. For the cargo query that is nPt_m_bizonylat_fej_id. For Fejlec and Tetelek it is the same id passed in as a parameter. For the partner it is nPartner, which comes back from GriddelValaszt. The ORDER BY and LIMIT 1 parts stay in the SQL text untouched, so row order and row counts are unchanged. The PRICAT item list query on pt_v_t_tetel has no variable part at all, so I leave it on the plain Sql2DataTable call. Converting it would bring nothing.

The error path in Fejlec still concatenates the id into the "Nem található a bizonylat: " message. That is a user-facing string, not SQL, so it stays. Likewise, drPartner still indexes .Rows(0) directly. If the partner vanished between selection and read, it would fail the same way it does today. I am not changing that behavior here. The nPartner <= 0 guard before it also stays as it is. All the values are Integer, so there is no type or culture conversion concern with the placeholder binding.

The same conversion is happening in the bizonylat entry form, the PRITEFEN import and the stock movement form. Some of those have conditional parameter lists built with If(...). Nothing that complex is needed here. I should grep this file for any other Sql2DataTable call with concatenated values that I might miss, beyond the item list already discussed.

For verification, I would generate a DESADV for a document that has several items and cargo rows and compare it to the output from before. It should match byte for byte, including segment order driven by [pt_m_bizonylat_tetel_id],[id] and [Sorrend]. I would also generate a PRICAT for an EDI partner and check that the name, address and test-mode flag are picked up. Finally, calling Fejlec with a nonexistent id should still raise the "Nem található a bizonylat" error rather than failing inside the parameter binding.